The "Inventory Groups and Types" report prints nothing useful today, because it has no columns or content defined. Printing the group/type list from the inventory code maintenance screen should show each inventory group, with the inventory types linked to it listed under that group.

Right now rptGroupTypeListNew is a bare ListReport that only passes its title to the base class. Unlike a report that declares its columns, it says nothing about what to print, so its output probably carries only the heading. The data is a group list (GroupTypeList) and, for each group, the types linked to it (TypeList, fed from the CodeLinksGT links). A flat list would lose that nesting, so I keep the class a ListReport and describe its layout in its constructor. I declare a single "Group" column for the group rows and a nested "Types" section that reads TypeList with a "Type" column. I pass null for the link argument of Nested, and I still need to check how that helper matches child rows to their parent group when it gets null.

The test should link a fresh group to a fresh type in CodeLinksGT. It then clicks btnPrintGTList on frmInventoryCodeMaint and answers yes to the prompt. It should assert that the one message shows "Types: <group>", then the Type heading, a dashed rule, and the type code. That pins both the nesting and the column caption.